The create-category handler no longer builds against the current shared constructors. `CreatedDateCategoryOrder` now takes a single direction argument, and `ConflictException` carries its extra payload under a different parameter name. The duplicate-name check should keep working exactly as before: newest match first, and the conflicting name reported with the error.

Today `CreateScriptCategoryCommandHandler` looks up an existing category by name through `NameCategoryFilter`. It orders the lookup with `CreatedDateCategoryOrder(descending: true)`. On a hit it throws `ConflictException<ErrorCode>` with `CategoryAlreadyExists`, passing the name as `target`. Both call sites use named arguments that the shared types probably no longer accept. The update handler is being moved to `asc: true` for the same order type, which suggests the constructor now exposes a single `asc` flag.

The fix is to express "descending" as `asc: false`. The old intent was "not ascending", so `asc: true` would be the mistake to avoid. The anonymous `{ Name = request.Name }` payload moves to `additionalData`. The message text and error code stay unchanged. A test should create a duplicate name and assert the conflict, with `CategoryAlreadyExists` and the name in the extra data. Other `ConflictException` callers probably need the same rename and still need a look.